The device-ID fallback in the open-client reporting skips to the next source only when the current one is an empty string. If a null IMEI or MEID comes back from Android, it gets picked and sent. Also, the Java handles and the web request are never released. Make it skip missing values and clean up after itself.

The IMEI-reading method builds Java interop objects (tm, jo, jc) around the telephony query and then simply returns, leaving them undisposed. SaveOpenClient calls GetIMEI, picks a unique ID in order: imei0, then imei1, then meid, then the Unity identifier. Each check is a comparison against string.Empty. A null value passes such a check, so a null imei0 would be chosen over a valid imei1. The Android calls can probably yield null on devices without telephony or when access is denied, so I'll use string.IsNullOrEmpty for all three checks. That keeps the existing fallback order and treats both null and empty as missing.

For cleanup, I dispose tm, jo and jc once the query block finishes, so the JNI references get freed. In the coroutine I dispose www after its result has been logged. I should confirm that the catch path doesn't leave any of these null before Dispose runs, since that would throw. A test should pin down that a null imei0 falls through to imei1.